The purchase view models have confusing code in the payment QR handlers. The value read from the page's "qrCode" input is named html, orderid or s, depending on the file, though it is the QR payload text. Some status and pay-method assignments carry casts to the type they already have. I want this tidied so the code reads truthfully, with no change in behaviour.

In each DocumentReadyCallback, RegInputValue pulls the "qrCode" input out of webBrowser.HTML. If the value is not blank, it goes to CreateQrCode at ECCLevel.Q, and the graphic made with GetGraphic(20) is assigned to ALPayQr. The local holding that value is called html in one file, orderid in another and s in a third. It is neither HTML nor an order ID, so a reader could easily think the wrong thing is being encoded. I'll call it qrText everywhere, so the three handlers read the same way. The logic stays identical.

The casts are noise. Casting KKPayStatus.STARTPAY and QUITPAY to KKPayStatus does nothing. The (PayMethod) cast on order.PayType can go only if PayType is already a PayMethod or converts to it implicitly. I need to check that type first, because dropping a needed cast would break the build. Since nothing should behave differently, compiling is the main check. An existing test, if there is one, should still show that a non-blank qrCode value sets ALPayQr and a blank one leaves it unchanged.